The SQL Server tests are brittle. Several assertions check the exact wording of messages the server sends back, such as "Login failed for user …" and "no corresponding BEGIN TRANSACTION". Those strings depend on the server's language and version. The wrong-password test also swaps the global Program.Password and relies on the server rejecting it, which couples the suite to login behaviour outside the code under test. Some queries also embed literal values inline while the rest of the suite passes them as parameters. The tests should check this project's own behaviour and results, not server message text, and should build their SQL the same way throughout.

Right now SqlServerTests opens with a test that sets Program.Password to "wrong", expects SqlOpen to fail, and then checks that db.ErrorMessage contains the server's login-failure text built from Program.MasterUserName. It restores the password in a finally block and then confirms that SqlOpenTest succeeds again. The transaction test rolls back, commits and checks row counts, which is useful. But its last step asserts that a stray Rollback produces the server's "no corresponding BEGIN TRANSACTION" message. Both assertions pin text that the server owns, and it can change with a localized or upgraded instance. The first test also mutates global login state for its duration, and every later test shares that state.

I'll drop the wrong-password test outright rather than loosen its message check. What's left of it, that a bad password fails to open, mostly tests the server and not CSqlServer. In the transaction test I'll keep Assert.False(db.Rollback()), because that return value is our code's contract. I'll remove the Contains check on the message. The same thinking applies to the settings-step test in another file, which logs in with a wrong password and greps for "Login failed". That part goes too.

For the COUNT checks I'll stop hard-coding 901 and 902 into the SQL text. Instead I'll pass them as @p01 with a trailing argument, the same way Sql.Exec already does. Sql.Scalar probably accepts the same trailing parameter list, but I still need to check that before relying on it. The inserts elsewhere that inline N'rec 11' and similar literals should move to parameters for consistency. The tests should still pin the important results: a rolled-back row counts 0, a committed row counts 1, t_LoginState shows State 1 after the commit, and a second Rollback returns false.